The test that launches the update-server stub locates the checkout folder holding stubs/ with its own copy of the upward directory walk, the same walk the installer helper performs. Both tests should locate that folder through one shared piece of logic, so they stay consistent.

Right now this test takes AppDomain.CurrentDomain.BaseDirectory and walks up with Path.GetDirectoryName until it reaches a directory containing "stubs". It then starts python3 on stubs/update-server/server.py with a free port and --size-mb 8. SettingsTests.Install runs the same loop to find stubs/Installer. Two copies of the loop can drift apart, and a fix to one (for example, stopping when GetDirectoryName returns null at the filesystem root instead of looping or throwing) would miss the other.

I'll move the loop into an internal static helper on SettingsTests that returns the root folder, and have Install use it. This test then calls it inline when it builds the server path. The behaviour stays the same, including the unguarded walk to the root. I considered a separate utility class, but that seems like too much for one helper, and SettingsTests already owns the only other caller. Nothing new needs a test. The existing server and installer tests already exercise the helper.